The number of breeds (18) and the number of pets a cage can hold (12) are written out as literal numbers in many places. These include cage setup, the selection windows, the visit list and the per-cage behavior checks. Raising either limit today means hunting down every copy, and missing one breaks things quietly. Each limit should be defined in one place and used everywhere.

In CageManager, the visitor cat id from VisitManager.userOuchiInfo.cats and the owned item_id from useCatList are both accepted only when they are above 0 and at most 18. GetCageCats stops collecting once ret.Count reaches 12. The same 18 shows up as the loop bound in CatSelectWindow and CatSkillSelectWindow, in the mix-result fallback to MixCatNum.Good, and in the catId check in VisitManager. The same 12 bounds every cageManager.catList scan in CatManager and CatSelectWindow. These numbers are the same concepts repeated, so they can drift apart.

I'm replacing them with CatManager.CatMax for the breed count and CageManager.CreateCatMax for the per-cage capacity. CreateCatMax probably already sizes catList, and pointing the catList loops at it keeps their bounds tied to that size. The values stay 18 and 12, so comparisons keep exactly the same sense (<= for ids, >= for the break), and behavior shouldn't change. Unrelated literals such as the bedId bound of 4 stay as they are. Several comments still say "1 through 18" and "first 12"; they remain accurate but should be reworded later. A test should confirm that id 0 and CatMax+1 are rejected while CatMax is accepted, and that GetCageCats never returns more than CreateCatMax entries.